The library file-explorer panel no longer compiles against the updated Rhino render and UI API. The name RenderContent is ambiguous inside the RDK namespaces, and the calls that fetch the libraries data no longer match GetData's signature. It should build again and read and write library data as before.

This file's two library-data properties call GetData with DataSource.ProviderIds.Libraries and named arguments: write: false for the read-only accessor, and write: true, forUI: true for the UI-writable one. Judging by the neighbouring call sites, DataSource is now used as a static class and provider ids are compared as Guids. The parameter names of GetData have probably changed as well, so the named arguments stop binding. Passing them by position avoids depending on those names. Before I do that I still need to confirm that the second and third parameters are still the write flag and the for-UI flag, in that order, or the two accessors would quietly swap behaviour.

The RenderContent problem comes from a sibling RDK.RenderContent namespace. Inside RDK.* the bare name resolves to that namespace rather than to the class brought in by using Rhino.Render. A using alias declared inside this file's namespace takes precedence, and it matches the fix in the other files. It is also less noisy than fully qualifying every use. The check is that the project builds and that the read-only and UI-writable accessors still return LibrariesData.